The voting status enums have piled up many overlapping names for the same states: Start, Started, VotingStart and VOTING_STARTED; Stop, Stopped and VotingEnded; Suspended, Paused and VotingPause; and so on. Different parts of the server set one name and check for another. The voting manager sets Start and Stopped, while the client router and the result lookup test for other names. Clients and the central unit can therefore miss or misread a state. Each state should have one name, used the same way everywhere. Pausing and resuming a vote must keep its recorded start time.

The voting manager uses its own set of names. IsVotingOngoing is true for Start or Resume. VotingStatusChanged stores the new status and then calls UpdateVotingTimer. UpdateVotingTimer gives the agenda item a fresh start time and clears its end time on Start, and sets only the end time on Stopped. Only Stopped releases the vote adapters, not Stop. NotifyVotingStatusToSystem maps Suspended to Frozen, Stop and Stopped to Ended, Idle to Idle, Trigger to Pending, Start to InProgress and Resume to Resumed. VotingTimer_TimespanChanged acts only on Start, so a resumed vote never broadcasts time left and is never stopped automatically.

The client router uses a different set of names. It compares against Started, Stopped, Paused and Cleared, and anything not listed becomes an empty state string. So a Start set here probably reaches clients as an empty state. The result summary code checks EndedByHost, NoVoting and ResultQueried, while the manager ends a vote with Stopped. The cause is the enum itself: its aliases are all valid members, so the compiler accepts every mismatch. I am cutting VotingStatus down to its real states: VotingIdle, VotingInitialized, VotingStarted, VotingPaused, VotingStopped and VotingRetrieved. VotingStatusForCu becomes one value per state the central unit understands. With the aliases gone, any leftover use fails to compile instead of quietly matching nothing.

The hard case is resume. There is no separate Resume value any more; resuming a paused vote sets VotingStarted again. If UpdateVotingTimer only looked at the new status, a resume would overwrite VotingStartTime and clear the end time. A separate resume value would bring back the duplication I am removing. A flag on the manager would be one more piece of state to keep in step. So VotingStatusChanged captures the previous status before assigning the new one and passes it to UpdateVotingTimer. A new start time is written only when the new status is VotingStarted and the previous one was not VotingPaused. Starting from idle, initialized or stopped still resets the times, as Start did before. UpdateVotingTimer is public, so any other callers need a look for the new parameter.

Merging Start and Resume also changes other behaviour. IsVotingOngoing and the timer tick handler now treat a resumed vote as running. After a resume, time left is broadcast and the vote can stop automatically, which it could not before. That seems right, since the vote is open again. The central unit now gets Running for both start and resume, Paused for a pause, Finished for a stop, NoVoting for idle and Prepared for initialized. Stop and Stopped become the single VotingStopped. It releases the adapters, the guard that ignores later operator decisions checks it, and both hung-vote paths set it.

The method that restores a running vote after a restart assigns the status directly and bypasses VotingStatusChanged. It becomes VotingStarted and still sends no notification. The other enums lose their unused aliases in the same pass. VoteButtonState keeps Off and On, so panel resets use Off. SeeVotingOverallResults uses NoOne and All. Result publishing now sets VotingRetrieved and reports ShowingResults. Any other code that still uses a removed name has to move to the kept one, and the build will point to each such place.

Tests should cover these cases. Starting from idle sets VotingStartTime and clears VotingEndTime. Pausing and resuming leaves VotingStartTime as it was. Stopping sets VotingEndTime and releases the adapters. IsVotingOngoing is true only for VotingStarted. Each status maps to the expected VotingStatusForCu value. Timer ticks during a resumed vote are processed.